A few calls in the views code, and in the dashboard designer dialogs, lean on optional parameters and named arguments. RefreshThemes, ShowThemeAndItem and GetResultView are called with trailing arguments left to their defaults. The AdhocPageMdiController constructor and the subset level control's Init are called with named arguments, some of them mixed in among positional ones. We want every one of these calls to pass all of its arguments explicitly and by position. The code should then not depend on default values or named-argument support, and each call site should show exactly what it passes. Runtime behaviour must stay exactly as it is.

Right now, when a public theme is added while ShowPublicThemes is false, the view calls RefreshThemes(true) and lets the remaining parameters fall back to their defaults. NewDocumentActivated forwards only the caption and resource id to ShowThemeAndItem. The export path calls GetResultView() with no argument. The MDI controller is built with maxDocs: and closeUnsavedBehaviour: as named arguments, where maxDocs comes from configModel?.MaxDocs ?? 1. In the designer dialogs, Init mixes named booleans such as isForPoint: and createNewSubset: between positional arguments, which is the non-trailing named-argument form. The goal is probably that this code no longer relies on optional or named arguments. Whether the cause is a language-level setting or a tool that reads these sources, I still need to confirm.

The simplest safe approach is to spell out the current defaults at each call site rather than add overloads, because overloads would leave the declarations and the other callers unchanged. For RefreshThemes that means passing two empty strings and false. ShowThemeAndItem gets false, and GetResultView gets null. Before committing I have to check each declaration so that these literals really match today's defaults; otherwise behaviour shifts silently. For the constructor and Init I must make sure the positional order matches the parameter order. maxDocs has to come immediately after CtlCommandBarBottom, followed by the close-unsaved behaviour. In Init, the three booleans have to land in the isForPoint, onlyOneDim and createNewSubset slots, keeping createNewSubset false in one dialog and true in the other. The other file gains a static using for ThemeAddDocument; that is probably tied to the same cleanup.

A test should confirm that nothing changes. Adding a public theme while public themes are hidden should still refresh the panel. Activating a document should still select its theme item. The MDI controller should still default to one document when there is no configuration. The subset dialogs should still create a new subset only where they did before.